The tests in ProjectFolderJobTests carry trailing comments such as "// J6" through "// J12" on their [Fact] attributes. These labels point at a numbering scheme that the code no longer uses or explains, so readers get no meaning from them. The descriptive test names already say what each test checks. The labels should be removed so the test file stands on its own, stays easy to read, and does not go stale as tests are added or reordered.

Each test in this class has a [Fact] attribute followed by a short tag: J6 on the boot-loading test, J7 on the create/open/recheck/remove commands test, and so on up to J12 on the reload-and-Saved test. The tags add nothing that the method names don't already say. The method names are full sentences, for example Boot_loads_every_listed_folder_and_counts_those_that_did_not_load. The tags probably tied each test to an external checklist, and keeping that tie by hand is fragile. If a test is split, renamed or reordered, its tag quietly becomes wrong and nothing flags it.

I could renumber the tags or move them into a Trait so they can be filtered, and the attribute form would allow that. But nothing in the class reads them, and a Trait would keep the same maintenance cost under a more official name. Plain [Fact] is the smallest and clearest form. I am leaving test bodies, helpers such as the folder-creation method and the Win32Exception-catching check, and assertions exactly as they are.

Other test classes probably carry similar tags (J1–J5 presumably live elsewhere), and I'll strip those too for consistency. I'll also search for any document or script that refers to these IDs. No new test is needed. The suite should compile and the same tests should pass unchanged, which confirms that only the comments changed.